On Mono, the title label at the top of the VELRAVEL010F010 form shows no text. The form's test harness also does not reproduce this. It opens the form without the text-rendering setting that the real program's Main applies. The title should be readable on Mono, and a test should open the form the way Main does and catch the missing title if it comes back.

The test's RunForm resets the Logger's "instrance" field and then constructs and shows VELRAVEL010F010 directly. The VB application framework's Main calls SetCompatibleTextRenderingDefault(False) first, and the harness does not. So the tests never see the state in which Mono measures the bordered title label lbl002VELRAVEL010F010 as only as tall as its text and then draws none of it. The fix itself belongs in setTitle in the form: turn UseCompatibleTextRendering on for that label and toggle AutoSize so the label is measured again. The text assigned there is already the designer's, so assigning it again probably does not trigger a re-measure. The MELTANIA form gets compatible rendering turned on for its title label, without the AutoSize toggle, and its harness gets the same setting.

In the harness I call SetCompatibleTextRenderingDefault(False) on the form's thread just before the form is created. I add a Load_TitleLabelHoldsItsText test. It asserts that the label uses compatible rendering and that MeasureString's height of its text fits within ClientSize.Height, with the client size as the failure message. The form should raise no message box, so the message predicate simply accepts anything.